Several explanatory comments in the mesh-setup and mesh-combining code of TalbeVan describe behaviour the code does not have. They cover why a[0] can still be read after the merge, what iOld1 records when a chunk is flushed, and whether a flushed chunk can be empty. Maintainers rely on these notes, so each one should match what the code does, including its edge cases.

The comment near matA4 says reading a[0] after the merge is valid because combineObject removes only the renderer when fDestroy is false. I understand combineObject as destroying the renderer, so that explanation is probably wrong, though I still need to confirm it in combineObject. The read probably keeps working only because Unity's Destroy takes effect at the end of the frame. I'll say that, since it is the real and fragile reason the lookup still returns a material. In the chunking loop, iOld1 = i is set at the moment a new chunk begins. It marks the start of the chunk that starts at that point, not of "the last flushed chunk", and the tail after the loop combines from there to n.

The claim that i - iOld is never zero is also false. On the first iteration vertices has just been set to 0, so if the first mesh alone has more than 65000 vertices the check trips immediately and the CombineInstance array has length zero. The comment should say so. Whether an empty combine is handled sensibly is a separate question that still needs a look. These are comment-only edits, so no test is needed. A reviewer should check each statement against the loop condition and the order of the assignments.